On an RS-485 bus with several readers at different addresses, each opened under its own connection id, commands and tag results get crossed. A command sent for one id goes to whichever address last spoke on the bus, not the address in that id. Tags and end-of-round notices reach the caller of whichever address was current when the callback ran, not the reader that read them. Each id should command only its own address. Its tags, carrying its own id, and its round-end notices should reach only its own caller, so several readers can share one bus.

Today the bus class keeps one `_485Mac` for the whole connection. `ProcessUploadMsg` overwrites it, under `_485MacLock`, with the `Serial_Mac` of every frame that arrives. `SendSingleFrame(frame)` probably addresses outgoing frames with that field; I still need to confirm this in the base send path. Several connection ids map to the same object in `RFIDReader.DIC_CONNECT`, and `SendParam` just calls `conn.SendSingleFrame(frame)`. So nothing ties a command to the address in its `connID`, and it goes to whoever spoke last.

Callbacks have the same flaw. `CallBack` takes `_485MacLock` and routes both tags and `TagOver` to `logs[_485Mac]`. Callbacks are queued, so by the time one runs, `_485Mac` may already belong to a later frame from another reader. `TagOver` also carries only `new Object()`, so the address is lost. The lock is also a hazard. `CallBack` runs under `CallBackQueueLock`, and `ProcessUploadMsg` asks for that lock while it already holds `_485MacLock`. The two take the locks in opposite order, which can deadlock.

For sending, I'll add an overload, `SendSingleFrame(frame, connID)`. It takes `_485MacLock`, sets `_485Mac` from the first ':' field of `connID`, and sends, all under the one lock. That way an incoming frame can't change the address between setting it and sending. `SendParam` will use the overload when the connection is a `SerialConnectFor485` and keep the plain call otherwise. I don't want per-address connection objects, because the port and receive buffer are shared. I also don't want to change the base signature for every transport.

For receiving, each callback must carry its own address instead of reading shared state later. In `ProcessUploadMsg`, while it holds the lock, I'll rewrite the part of `ConnectName` before the first ':' to the frame's `Serial_Mac`. Tags built from that frame will then carry the right id in `ReaderName`. I'm assuming `ReaderName` is taken from `ConnectName` when the tag is built, and I still need to check that. `TagOver` will carry `bf.Serial_Mac` as its parameter. `CallBack` can then drop `_485MacLock` altogether. It will pick `logs[byte.Parse(tag.ReaderName.Split(':')[0])]` for tags and `logs[(byte)callBack.CallBackParam]` for round ends. Dropping the lock also removes the lock-order problem. The `_6B_6CLock` pulse and the `CommandRec` handling with `LastProcessFrameLock` stay as they are, only outdented.

There are edge cases to keep in mind. The `ConnectName` rewrite assumes the name has a ':'. If it doesn't, `IndexOf` returns -1 and `Substring` throws. `byte.Parse` assumes the first field is a numeric address that fits a byte. The `logs` lookup assumes an entry exists for every address that can report. A frame from an address with no registered caller would probably fail there, and that still needs a look. `_485Mac` stays shared after a send, but every addressed send now sets it again, so that is harmless. The other `TagOver` producers besides the three 6C, 6B and 6C/6B round-end branches should be checked for a plain object, because the new cast would fail on one.

The test should put two addresses on one bus, ids `id5` and `id3`, each with its own callback sink. It runs `GetEPC` on each with different antennas, both returning 0. Then it asserts that each sink sees its own tag line ending in its own antenna and id, for example "ant1 " + `id3` and "ant2 " + `id5`. Both `Stop` calls should succeed. The key check is that neither sink gets any tag line carrying the other address's antenna or id.